In GetTalentColor, the local that holds the returned colour is named `white`. It never holds white: it starts as a grey, and each talent quality gives it a dark green, blue, purple, red or orange. Anyone reading the method is misled by that name. I want the local renamed to describe what it holds. The behaviour, the returned values and the error logging for unknown colour types stay exactly as they are.

GetTalentColor starts its local `white` as Color32(92, 92, 92, 255). It looks up the talent with GetCurrentTalentByIndex and, if that returns one, switches on ColorType. Each quality case assigns a different Color32. The default case falls back to the grey and logs an error through UnityMiddleWare.LogError. The name `white` matches none of these values, and the starting value is grey. A reader skimming the return statement could easily think the method returns white for missing talents. I'll rename it to the neutral `color`.

This is a pure rename inside one method. The local isn't visible outside, so no callers need to change and the method signature stays the same. I'm leaving everything else alone, including the duplicated grey between the initializer and the QUALITY_GREY and default branches. Folding those together would be a behavioural refactor, not a naming fix. The same kind of cleanup is going on elsewhere, such as the `num2` to `scaled` rename in the audio-style scaling code, so this fits a wider readability pass.

There are no edge cases, because control flow is untouched. The null-talent path still returns the grey, and unknown colour types still log. A test, if one is wanted, should check that each QMColorType maps to its listed RGBA value and that a null talent gives the grey. That test would pass both before and after the rename.